The quiz scripts contain scaffolding that does nothing. In the Quiz2 setup routine, an index of the question word is computed and never read. Each of the four answer slots also copies its file name through a throwaway local, then loads its texture into another throwaway local before assigning it. This makes an already repetitive block longer and harder to scan, and it hides the real pairing between each slot's file name and its picture. I want this cleaned up so each slot reads as directly as possible, with no change in which meaning, file name or picture ends up in each slot.

Right now Quiz2 takes the question word from words1[1] into EngEn. It then computes indexword1 as words1.IndexOf(EngEn) and never uses it again. After that, each of the four slots does three things. It stores the meaning from list[indexRef[n]] into quizData.answerN. It builds a string such as tenFile11 from listFile[indexRef[n]] and copies it into this.tenFileN. It loads a Texture2D into a local that shares a name with the image field and assigns that local to this.imageN.guiTexture.texture. None of these locals is read anywhere else. The locals named image1 through image4 also shadow the fields of the same names, which is the confusing part: a reader has to notice that image1 on one line is the local texture and this.image1 on the next is the component.

The fix is to drop indexword1 and fold each slot into two statements. One assigns this.tenFileN directly from listFile. The other assigns the result of Resources.Load straight to this.imageN.guiTexture.texture, building the path from this.tenFileN. I considered wrapping the four slots in a loop or a helper that takes the slot number. That would need arrays of answer fields, file fields and image fields, and quizData exposes separate answer1 through answer4 members. That is a bigger reshape than this cleanup warrants. Keeping the four explicit blocks also leaves the existing comment intact: each slot's meaning and picture share the same indexRef entry.

On edge cases, behaviour must not move. The path string still uses Global._topicId, Global._subTopicId, "/200/" and the file name in the same order. Reading this.tenFileN instead of the old local gives the same value because it was just assigned. A missing file still makes Resources.Load return null. The cast of null to Texture2D is still null, so the slot is left without a picture as the comment says. IndexOf had no side effects, so removing it only saves a scan of words1.

The same pattern exists elsewhere, so I'll apply the same treatment there. Quiz3 has the identical unused IndexOf of EngEn. Quiz5 has an unused correctNum and an audio clip loaded through a temp local. Quiz1, Quiz6 and Quiz7 route their texture or audio loads through single-use locals. Nothing outside these methods should depend on the removed locals, since they are method-scoped. A test, or a manual check in the editor, should confirm that for a given topic and subtopic, each of the four slots still shows the same meaning text, records the same tenFileN, and displays the same picture as before. A slot whose file is missing should still come up blank rather than throwing.